The saved elapsed time (shijiancha) is wrong whenever the gap reaches an hour or more. Only the 0–59 minutes part is kept, so 1 hour 25 minutes is stored as 25. It should store the full elapsed minutes (85), so records reflect how long actually passed.

Both places that build the time span take `haomiao` from `tspan.Minutes`. That is only the minutes part of the span. The hours go into `shifenzhong` and are never folded back in, so anything past an hour is lost from the saved value. Switching to `tspan.TotalMinutes`, cast to int, gives the whole elapsed minutes. The cast truncates toward zero, so seconds are dropped. The existing Replace("-") step still turns a negative span (pending time later than now) positive: -1:25 saves 85. `shifenzhong` keeps reading `tspan.Hours`, so the hour check stays the same.

TotalMinutes also counts days, unlike Minutes. A span over a day now contributes 1440 minutes per day. I think that is the intended meaning of total minutes, but the code that reads `_day` probably deserves a look. I am changing the second copy the same way so the two paths agree. A test should cover these cases: 0:40 stays 40, 1:25 gives 85, -1:25 gives 85, and a span with a day component.